Several test classes each repeat the same setup inline: open a workbook from the "MiriNia Preparation Tool.xltx" template, save the default scoping answers, start the add-in, tick sheets in the sheet selector and click Generate. Some also repeat a menu-command walker. The copies have already drifted apart. Tests should share one setup so they behave the same and are easier to maintain.

In RunJob I read the "folder" setting from the AppDomain, create an Excel.ApplicationClass workbook from the template, call AddInStartupTests.SaveDefaultAnswers and AddInDomain.Start, then find SelectSheetCntrl in the actions pane, tick every item in chkSheets and click btnGenerate. Other tests do nearly the same thing but tick only named sheets, and two keep their own private StartAndGenerate. The import test and another class also each have their own recursive walk over CommandBar popups. I'm moving all of this into public helpers on AddInDomain: NewWorkbook, Start, GenerateSheets and StartAndGenerate, plus RunCommand taking the Excel application.

GenerateSheets needs one rule for both cases. With no names it ticks every item, which keeps RunJob's behaviour. With names it ticks only the listed items. An unknown name is now skipped without error, where the old IndexOf call would have failed. RunJob becomes a single StartAndGenerate() call, and System.IO is no longer needed in this file. The tests that call these helpers should still produce the same sheets, and the pane's checked state should still show only BalanceSheet ticked.